Activating a headset that isn't plugged in can wrongly succeed once some other device has been activated before. Activate should return false for any device that isn't currently connected, so callers aren't told an absent headset is active. Cover this with a Jabra test.

Today Activate in the controllers searches m_devices and assigns each match straight to m_currentDevice, then checks m_currentDevice for null. If an earlier call already set m_currentDevice, a later search that finds nothing leaves the old value in place. The null check then passes and Activate reports success for a device that isn't plugged in. The fix is to search into a local, return false if it is still null, and only then assign m_currentDevice. That way a failed lookup also leaves the current device untouched. The same pattern probably exists in the other controllers that follow this shape, so they need the same change.

For this Jabra test file, I want a test that builds a JabraController directly. It waits until DeviceNameList contains HEADSET, asserts that Activate(HEADSET) succeeds, then asserts that Activate(OTHER_HEADSET) fails. That exact order hits the stale-state path. The controller must be disposed in a finally block so a failing assertion doesn't leak the SDK session. The test needs a using for HeadsetService.Controllers.